The body-part tag and other shared game constants are read from the ObroVan class, which ties every weapon script to one class that has nothing to do with them. The weapons should read these constants from a neutral, project-wide home, and boss-hit behaviour should stay exactly as it is.

SlingshotWeaponScript checks the collided object's tag against ObroVan.TAG_BODY_PART in two places. The first check picks the on-boss explosion prefab. The second, after hasCollided is set, plays collideBossSounds at full volume, while wall hits play at half volume. The same reference appears in SnakeColliderScript and SlingshotTurdWeaponScript, and ShotgunWeaponManager uses ObroVan.POS_OFF_SCREEN. The new weapon scripts (melee, throwing knife, LWF) also need the body-part tag, so the constants should live in one shared place. That is GHConst, and every weapon reads TAG_BODY_PART from it.

In this file I am only swapping the class qualifier. Both comparisons and their branches stay the same. The string value in GHConst has to match the tag set on the boss colliders. If it doesn't, slingshot hits silently fall back to wall behaviour, with the wrong explosion prefab and half volume. A check worth doing is that a slingshot hit on a boss body part still uses the boss explosion and plays at full volume. I still need to search for any remaining ObroVan constant references before dropping them.